The settings file is not reliable. A non-ASCII value, such as a drive pattern with Japanese characters, does not come back as it was saved on systems whose default code page is not UTF-8. A stored access interval too large for its type is not treated like any other bad value. An ini file that cannot be written because access is denied is not tolerated the way other I/O failures are. Each of these should leave the program running with sensible values.

The reader opens the ini with System.Text.Encoding.Default, which is the ANSI code page on Windows and can be US-ASCII under Mono. The writer probably saves as UTF-8, so a value like "/media/ドライブ*" does not survive a save and reload. That needs a check on the save side. Reading explicitly as UTF-8 matches what the writer produces, and pure-ASCII files read the same either way. GetIntValue and GetLongValue catch only FormatException, so a value like "99999999999" raises OverflowException out of int.Parse. I catch that too and return 0, which the caller already has to handle. The write path catches System.IO.IOException, but opening a directory or a file in a read-only folder throws UnauthorizedAccessException, which is not an IOException. It gets the same silent handling.

The form has to turn an interval of 0 or less into the default, because Timer.Interval must be greater than zero. Tests should pin four things: a non-ASCII value round-trips while the default encoding is forced to ASCII; an ini path that is a folder still yields the default interval of 60; and "x" and "99999999999" both give a 60000 ms timer.